When the product library database file is missing, running the search behind the search button fails in its cleanup instead of reporting the problem. The user should get the failure message and then the usual row count ("Znaleziono: 0 wiersz/y"), and the form should keep working.

The search handler opens a connection to SCHN_LIBRARY.sdf and fills a data adapter and data set. Its cleanup block clears kryptonTextBox20, closes and disposes the connection, then calls da.Dispose() and ds.Dispose() without checking them. If the library file is gone, the failure probably happens before da or ds are assigned. The cleanup then throws a NullReferenceException. That hides the failure message and skips the count message the user normally sees.

The smallest fix is to guard the two disposals with null checks. Rewriting the handler around using blocks would also work, but it would disturb the existing flow and its messages for no gain. In the existing search test I add a final step: delete the library from App.Dir, clear app.Shown, and click KryptonButton17Click. The test expects exactly two messages, the second being "Znaleziono: 0 wiersz/y". I don't pin the text of the first message, because it comes from the database error.